Several scenario test classes each define their own private copies of the same small helpers: running a command script, reading chat lines for a few seconds, and checking whether a chat has been seen, a clue is held or an object is active. The copies have drifted. Some split scripts on ';' and tap through dialogues, others do not, and "active" is checked in different ways. I want one shared set of these helpers used by every scenario test, so that fixes and new script keywords land once and behave the same everywhere.

In this case-file test class, Talk waits one second at a time and taps Window_Chat.Btn_ContentClick when a chat window is open. Play runs each command, treating "talk" specially. Seen, Has and Active wrap GameDataManager and the scene. Case45Tests carries near-identical copies, and Case1Tests, TitleHubTests and StoreTests carry their own versions of Play or Active, so the fix is to move them into TestGame as public statics and import TestGame with using static. Routing every call through a TestGame prefix would be noisier and would not give the tests one vocabulary.

The shared Play is a superset. It also splits on ';' and understands "chat" and "case". For the commands this class passes, "talk" and plain Run commands, the behaviour should be the same, unless some command contains a ';', which probably none does. Active is the real risk. This class's version scans StandInEngine.SceneObjects() for a matching name with activeInHierarchy, while the shared one returns GameHost.Find(path) != null. I still need to confirm that GameHost.Find resolves a bare name like "ClickObj" and ignores inactive objects. Otherwise the optional click after the opening talk could fire or be skipped differently.

The static import brings TestGame.File into scope, and it collides with System.IO.File. Every File.WriteAllText therefore has to be written as System.IO.File.WriteAllText, here and in the other classes. Class-local helpers that stay, such as Op, Obj and Text, take precedence over imported members, so they remain fine. The existing scenario tests should pass unchanged. That is the check that the shared Active and Play keep their meaning.